In the touch-handling scripts, a touch whose Began phase misses every collider does not count as "nothing touched". Its later Moved, Stationary and Ended phases act on whatever object an earlier touch left behind. If no earlier touch hit anything, they fail on a null object. Dragging across empty space can then move or release the wrong piece, or throw during play. A touch that starts on nothing should have no effect for the rest of that gesture, and touches that start on an object should behave as they do now.

Right now the Began branch casts a ray from the touch position. Only when Physics.Raycast hits does it assign g, and probably t, from the hit collider. The Moved, Stationary and Ended branches read g.name straight away to pick between the piece path and the "Plane" path. So after a Began that misses, g still holds the object from an earlier gesture, and the later phases drive that stale object. If g was never set, g.name throws. The comment above the Moved branch admits this reliance on leftover state.

The simplest fix that matches the code's structure is to reset g to null in Began, just before the raycast. Then a miss leaves g empty, and each of the three phase checks also requires g != null. I prefer this to tracking a separate "hit" flag, because g already carries exactly that meaning and every branch already dereferences it first. Reset inside Began only, not every frame, because the later phases need g to persist across frames for the same gesture. The same pattern repeats in the sibling touch scripts, so they all need the identical reset and guards, and the comments should describe the new behaviour.

Edge cases: a touch that begins on the Plane or a UI-named object still sets g, and the name filters route it as before. Only the stale-reuse path changes. A test should confirm two things. First, a Began miss followed by Moved, Stationary and Ended does nothing and throws nothing, even when an earlier touch hit a piece. Second, a gesture that starts on a piece still moves and releases it.